When the game ends, the block in GameLogic that hides the player behind the camera at z -100 is hard to read. It is written as a chain of odd temporaries and chained assignments. It should read as a plain copy, edit and write-back, with the same behavior, so later maintainers can follow it.

In the game-over branch, the code shows the cursor and sets player.active to false. It then pushes the player to z -100 through a chain of temporaries. It stores -100 in _z0_ and copies player.transform.position into _value1_. It assigns the z field inside an expression whose result goes into an unused _assign3_. Finally it writes the vector back while capturing that result in an unused _assign4_. The effect is correct, because Vector3 is a struct: you must copy it, change the copy and assign it back. But the unclear names and dead variables hide that intent.

I'll keep the same three-step pattern: copy into a local named position, set its z to -100, and assign it back to player.transform.position. Writing player.transform.position.z directly won't compile for a struct returned by a property, so the copy has to stay. Nothing else in the method needs to change. A check should confirm the player still ends at z -100 with x and y unchanged.